Blocker opponents never walk their path: they sit on their first node even when a level gives them a LOOP or PINGPONG route. A blocker should walk its path one node a turn like other walkers and still keep players off whichever node it stands on. Only static opponents and turrets should stay put.

Today `Opponent.canMove` is a whitelist. It returns true only for `PlayerType.NORMAL`, `DRIBBLER` and `SLENDER`, so `BLOCKER` and any other type are treated as immobile. The class summary says the same thing, grouping blockers with static opponents and turrets. The two things that really should not move are `STATIC` and `TURRET`. I will flip the test to exclude just those two. That frees blockers, and any walker type added later moves by default instead of being silently frozen. I will also rewrite the summary so a blocker is described by what it does, keeping players off its node, and not as a non-walker.

Before relying on this, I need to check two things. First, the full `PlayerType` enum, because any value besides the ones named here will now move too. Second, whatever code checks whether a node is blocked: it probably assumes a blocker's node never changes, and it has to follow the blocker's current node each turn.

A test should cover three cases. A blocker on a LOOP or PINGPONG path advances one node per turn. A player cannot enter the node the blocker occupies after it moves. Static and turret opponents never move.